In the GameData stage-loading loop, the local that holds each JSON row's columns is named `_data`. That is confusing next to `stage.data`, which is assigned from the same row. Please give it a clearer name so the parsing reads unambiguously. Loading behaviour must not change.

The loader deserializes `source.text` with MiniJSON into a list of rows. It casts each row to a `List<object>` called `_data`, then fills a `Stage` from its positions. Pack comes from index 0, stage index from 1, minmoves from 3, and data from 4. The one line `stage.data = (string)_data[4]` puts two different "data" meanings side by side, which makes it easy to misread. The outer `data` list adds a third. The underscore prefix also looks like a field convention, not a local.

I'll rename the local to `fields`, since it holds a row's column values. This is a rename only: the casts, the indices (2 is still skipped), and the append to `stages[System.Array.IndexOf(packNames, stage.pack)]` stay as they are. The ordering comment stays too. The variable is scoped to the loop body, so nothing else needs updating. No new test is needed. An existing load check should still produce the same stages per pack.